When Ukrainian or Russian is chosen for a lift plate, the captions are in the wrong rows. The first row, whose value is 480 (480Kg on the tricolor plates), is labelled with the word for capacity. The second row, whose value is 6 (6 P.), is labelled with the word for load. Every other language puts the load caption beside the kilograms and the capacity caption beside the persons. A printed Cyrillic plate therefore tells riders the wrong thing. Both languages should match the others on the standard plate and on both tricolor variants.

Each language button sets cb_lingua to its index and calls location_size_componenti() to restore positions. It then fills three sets of fields: the standard txt_Campo fields and the two tricolor sets. In every set, Campo1 carries the 480 value (bare on the standard plate, "480Kg" on the tricolor ones). Campo2 carries 6 or "6 P.". For Greek, the first caption is "Φορτίο", which means load, so the convention is that row one is load beside the weight and row two is capacity beside the persons. btn_lingua_ucraino_Click (index 6) and the Russian handler (index 7) do the reverse. They put "Місткість" / "Вместимость" in Campo1 and "Вантажопідйомність" / "Грузоподъемность" in Campo2, so the kilograms end up under "capacity" and the persons under "load".

The cause is only that the two captions are crossed in these two handlers. The values are fine. I could instead swap the values, putting 6 in Campo1 and 480 in Campo2, but that would make the row order differ from every other language and from whatever layout assumes the weight comes first. The right fix is to swap the caption strings and leave the values, Campo3 ("Зав.ном." with its serial), Campo4's warning sentence and Campo5's address as they are.

The swap has to happen in all three sets per language: txt_Campo1/2, txt_Campo1_Tricolor/txt_Campo2_Tricolor and txt_Campo1_Tricolor2/txt_Campo2_Tricolor2. That makes six pairs in total. Missing one set would leave a tricolor plate still wrong while the standard one looks right. So I will go through both handlers set by set rather than relying on a search for the first occurrence.

The Ukrainian handler's comment says its "second caption" is much longer than the Latin ones and that the font fit shrinks it. After the swap, the long word "Вантажопідйомність" lives in the first row, so "second" becomes misleading. I will call it the load caption instead, which stays true regardless of row. The Russian "Грузоподъемность" is also long and moves to row one the same way. Whatever font-fitting code reacts to caption length probably measures each field on its own, but I still need to check that it handles the long word in Campo1 without assuming the wide text is in Campo2. I also want to confirm that the tricolor fields fit it after location_size_componenti() runs.

I am not touching the other language handlers. Their captions already follow the load-then-capacity order. This bug is a data error in two places, not something structural, so there is no shared table to fix.

For the test, the existing loop goes over language indices and checks that campo1 mirrors txt_Campo1, along with alignment (right-aligned only for index 8). I will add a check there: for index 6 the first caption must be "Вантажопідйомність", and for index 7 it must be "Грузоподъемность". That fixes the rule that the load caption sits beside the kilogram value, so a future edit cannot cross them again unnoticed. Checking row one against the exact load word is enough to catch a reversal. I am leaving the Greek assertion on "Φορτίο" after the loop unchanged. It already expresses the same convention for that language.